The hotfix hook fields in the UI button classes, including ResetTalentButton and its nested ResetResultHandler, are spelled "Hitfix" instead of "Hotfix". Lua hotfix patches that target these methods (the constructors, OnClick, OnResetConfirm, OnResetResult and OnRewardConfirm) probably never attach, because the field names do not follow the expected hotfix convention. When that happens the game quietly runs the built-in C# logic instead of the patch. The hook fields should use the correct Hotfix naming so that hotfixes for these classes can be applied in a live game without shipping a new client build.

Right now every hotfixable method in ResetTalentButton starts with the usual guard: if a static delegate field is non-null, it calls that delegate and skips the C# body. The fields are _c__Hitfix0_ctor, __Hitfix0_OnClick and __Hitfix0_OnResetConfirm, and the nested ResetResultHandler has _c__Hitfix0_ctor, __Hitfix0_OnResetResult and __Hitfix0_OnRewardConfirm. The guard logic is correct. The names are wrong. The hotfix runtime probably finds these fields by a name pattern built from "Hotfix", an index and the method name (with a "_c" prefix for constructors) and then assigns the Lua function to them. Spelled "Hitfix", the lookup misses, the fields stay null, and the original C# path always runs. Nothing errors, so this is easy to miss.

The fix is a pure rename from Hitfix to Hotfix. It keeps each field's delegate type (__Gen_Hotfix_Delegate0, 64 and 66), its static and CompilerGenerated attributes, and the guard-then-fallback structure of every method. I don't want to change how the runtime looks up fields, for example by teaching it to also accept "Hitfix". That would keep a typo as a permanent second convention and would diverge from the standard naming the generator and any patch scripts expect. Renaming at the source keeps the classes in line with the convention the runtime already uses.

The same misspelling sits in other UI classes, such as UpgradRatingButton, AddBuyLockAmountButton and AddSendGiftAmountButton, and probably in more files across the project. All of them need the same rename. Otherwise only some hotfixes start working and the behaviour becomes confusing. I should search the whole project for "Hitfix" to catch every declaration and every use, including references qualified by the class name (ClassName.__Hitfix0_X), which a narrow search could miss. Nested classes like ResetResultHandler have their own independent set of fields and need the rename too. Existing Lua patch scripts probably already use the correct Hotfix names, but that still needs a look. If any were written against the misspelled names, they would need updating as well.

A test should confirm that the hotfix runtime can bind a patch to each renamed field. Registering a Lua replacement for ResetTalentButton.OnClick, or for ResetResultHandler.OnResetResult, should make the delegate non-null and route the call to it, passing this and ret for the latter. With no patch registered, the original C# branch should still run unchanged. A reflection check that no static field containing "Hitfix" remains anywhere in the assembly would stop the typo from coming back.